Every prefab and scene setup file carries its own private copy of the same "find a named child, give it a UIButton, point it at a script method" helper. This file has HomeBoxButton, and the others have MenuButton, BoxButton, StageButton and similar text helpers. The copies differ slightly (one returns a GameObject, the rest a UIButton), so a fix or tweak has to be repeated everywhere and can drift. I want one shared way of wiring buttons and texts that all these files use. The wiring each prefab gets must not change.

In this file, the home-box part of the partial Prefabs class, every button is wired through a private static HomeBoxButton. It calls Child(parent, name, typeof(UIButton)), takes the UIButton component, sets scriptWithMethodToInvoke to the given MonoBehaviour and methodToInvoke to the method name, and returns the button. The callers cover the cat reward, inventory, mini-SATI info, mini-SATI state, fusion lab, pick-up, continue-result, check-slot and buy-slot boxes, plus the pet menu and its two team slots. Three callers keep the returned UIButton: menu.Btn_CapsuleMachine, slot.Btn_Upgarde and slot.Btn_Information. Everyone else ignores it.

The problem is duplication rather than a bug here. The menu file has MenuButton and MenuText, the box file has BoxButton and SetBoxButton, and the stage scene has StageButton. As far as I can tell, each one does the same few lines. StageButton returns a GameObject, so its caller uses it directly as the bomb button's root. I plan to move all of this into one static helper class, Parts. It will have a Button that returns the UIButton, a Wired for buttons already referenced by a field, and a Text. Each file then imports it with using static Parts so the call sites stay short.

I could instead put the helper in one of the Prefabs partial files and leave the other partials to reach it. That would not cover the Scenes class, which needs the same helper, so a separate static class is the only place both can share. I am naming it Button and keeping the UIButton return type because most callers that keep the result want the component. The one stage caller that needs the object will take .gameObject, and the other helpers (Wired, Text) follow the same convention.

There is a name-resolution catch with using static. Members of the class itself win over imported ones. If any remaining Prefabs or Scenes partial still declares its own static Button, Text or Wired, calls would bind to that method instead, or fail to compile if its signature does not fit. So every old helper has to be deleted in the same change, and I need to search the other partials, including files I am not editing, for leftover definitions or stray calls to HomeBoxButton, MenuButton, BoxButton or StageButton. Child is used unqualified both here and inside the shared helper. I still need to check where it lives and that Parts can reach it. I also need to confirm nothing in scope brings in another type named Button; only UnityEngine is imported in these files.

In this file the edit is mechanical. Each HomeBoxButton call becomes Button with the same arguments, including the one whose parent is box.PickupEvent.gameObject rather than the template and the ones on the pet-menu view and slot objects. The three assignments keep working because the return type stays UIButton. Then the private HomeBoxButton goes away. The header comment and the Child calls for SpriteText and the inventory items are untouched.

A test should load each template this file handles and check three things. Every named button exists with a UIButton. Its scriptWithMethodToInvoke is the expected component (the box, the menu or the slot). Its methodToInvoke is exactly the string passed, such as "Click_BtnDie", "PickupEventPet" or "Inventory_AdminBox". It should also check that Btn_CapsuleMachine, Btn_Upgarde and Btn_Information on the components point to those same UIButton instances. The ideal check is that the wiring before and after the change matches field for field.